Three visual glitches in the map list screen need fixing. The beatmap list appears as soon as the first song entry has loaded, before the rest are ready. A panel that is closed and then reopened within its short fade-out still switches itself off, leaving the screen without it. An interrupted background swap snaps to fully opaque before fading out again, which shows as a flash. The list should wait until every entry has loaded, a reopened panel should stay open, and the background should fade smoothly from wherever it is.

In LoadCo, when loaded is false, the coroutine waits a second and walks every SongContent. The wait and the call to ShowBeatmaps sit inside that loop, so the first loaded entry triggers ShowBeatmaps before the remaining entries are checked. That call sets loaded, so later iterations do nothing, and the list appears early. I will move the wait and the ShowBeatmaps call after the loop and start allLoaded at false. Each entry then sets the flag, and the loop breaks on the first unloaded one. Starting at false also covers the case with no active entries, which probably means the list is still hidden. In that case we simply restart LoadCo rather than showing an empty list.

The panel close starts an inner coroutine that calls SetActive(false) after 0.15 seconds. If the same panel is opened again inside that window, the old coroutine still fires and hides the panel that was just reopened. I will keep a dictionary from panel to its pending close coroutine and stop it when the panel opens again. That is more direct than checking a flag inside the coroutine. Stopping a coroutine that has already finished should be harmless, and the dictionary entry is overwritten on the next close. Settings and InputRecorder use the same open and close pattern with their own delays, so they need the same fix.

In the background swap, the fade-out lerps from a hard-coded 1 to 0, so if a swap is interrupted mid-fade the alpha jumps back to opaque. Using initialColor.a as the start point continues the fade from the current value. Tests should check three things. First, the list is not shown while any SongContent is still unloaded. Second, a panel reopened within its fade window is still active after the delay. Third, an interrupted swap never raises the alpha above its value at the moment of interruption.